The colour panel and a few neighbouring widgets borrow constants that mean something else. The gallery's search threshold doubles as the colour popup's spacing and as the bound on how many saved-colour rows get built. The recent-colour count and the creation-name length are bare numbers. Several locals are misnamed, and tool and tip tuples are read by position. Nothing looks broken yet, but changing the gallery threshold would quietly shift the popup and the shelf. Each value should come from its real owner, and the names should say what they hold, with no visible change.

Right now the colour popup placement takes its vertical gap from `SearchAfter` when not compact. The saved-palette loop in the shelf builder also runs `start` up to `SearchAfter` in steps of six. The comment on that constant even admits it "covers ColorShelf.SavedLimit in rows of six". So one number is serving the gallery's search cutoff, a layout margin and the saved-colour capacity, and the match is only a coincidence at 12. The recent row is built with a literal 6. The name field cuts to a literal 80 in two places, once on creation and once on focus-out, so the two can drift apart.

My aim is to make each use point at what it really means. The popup gap becomes a plain 12f, since it is a spacing value that happens to equal the threshold today. The saved loop is bounded by `ColorShelf.SavedLimit`, still stepping by six per row. The recent row uses `ColorShelf.RecentLimit`, and both name cuts use `CreationStore.NameLength`. I still need to confirm those two are reachable from here and hold 6 and 80, or the shelf and the name field will quietly change. Then `SearchAfter`'s comment can describe only the gallery search. I could add a shared layout-gap constant instead, but one literal with a clear meaning is simpler than another name that could get reused the wrong way.

Alongside that, several names mislead. In the tool grid the deconstructed `icon` is really the ink passed to `Icon`, so it becomes `ink`. In the colour popup the local `text` holds the header row, so it becomes `head`. In the shelf loops the pair `(well, element)` puts the hex code in `well` and the element somewhere else. It reads better as `(hex, well)`. Tuple access by `Item1`/`Item2` turns into `t.tool`, `.name` and `c.buy`. That only compiles if `ToolDefs` and `tipChoices` are declared with those element names, so I need to check their declarations. `ToolDefs` is also read this way in another file. I also want to drop the `(IEnumerable<TipDefinition>)` cast on `app.Tips.Tips`, which depends on that member already being enumerable as tip definitions. That needs a look too.

The same cleanup touches other files. Other places that borrowed `SearchAfter` or `PressedFill` for unrelated sizes get literals back, and the real pressed-fill return uses the constant. The pose list uses `PuppetPoses.Neutral`, which I need to confirm exists. A redundant copy of the loop variable and a redundant stroke start local go away, but only after checking the stroke loop never changes `lastScreen` mid-loop. The gallery cleanup call is renamed, so every caller has to follow.

For edge cases, if `SavedLimit` is not a multiple of six, the last `ShelfRow` call still asks for six. Whether that pads or clips depends on how `ShelfRow` handles running past the list, so I should check it. The loop's `start > 0` row-spacing class stays as it is. The tool tag lookup with `FindIndex` behaves the same as before, and so does the tip-button guard against stale buttons. Only the field names change.

A test should pin down that the recent shelf renders `RecentLimit` wells, and that the saved shelf builds `SavedLimit` divided into rows of six. A name longer than `NameLength` graphemes should be cut to that length both when the field is created and on focus-out. On a non-compact layout the colour popup should keep a 12-unit margin above the action bar. Changing `SearchAfter` should leave all of these untouched.